When I delete the last notification in the notification popup, the toast stays open. The check for "no notifications left" runs before the refreshed list has arrived, so it still sees the old list. The popup should close once the final notification is deleted.

Right now RefreshNotifications is `async void`. The delete handler calls it after a successful DeleteAsync and then tests `notifications.Count == 0`. Because nothing can await an `async void`, that test reads the list as it was before the delete, and the empty case is never hit at the right time. A failed GET inside it also escapes any caller. I'll change it to return Task and await it in the delete path, so Count sees the freshly fetched list. I prefer this to filtering the local list by id, because the server stays the source of truth and the method already fetches a new bearer token.

Every other caller needs checking too. The doc comment says callers go on before it finishes, so they call it without awaiting. Those call sites should stay fire-and-forget on purpose, or be awaited, but not silently drop a Task. I'll update the comment to match. A test should delete the only remaining notification and check that the popup closes. It should also check that a failing refresh surfaces as an error in the delete path instead of disappearing.